The machine gun power does nothing useful today. A player can load it with a two-finger long press and sweep it across the ground, but enemies under the sweep take no damage. There is also no accelerated firing sound once loading completes, and there is no sign that bullet visuals are set up. We want a loaded machine gun, swept over an enemy, to shoot it dead. The bullets should damage what lies under the aimed point, adding explosion damage when that upgrade is owned. The sound should play and then clean itself up.

In WeaponMachineGun nearly every hook is empty. ExtraStart, ExtraUpdate, ExtraLoadingOver, BulletHasHitHelper and SoundFxHasEnded have no bodies. When the base WeaponSlideZone calls ExtraUpdate with the ground target, nothing tracks where the player is aiming. When a bullet lands, BulletHasHitHelper hits no one. The shooting code also pulls bullets with ObjectFromPool("Fx"), a string argument whose purpose is unclear. The other pool calls in this class take no argument, so I'll drop it. The base class is being filled in at the same time. It now calls ExtraStart after _magazine.Start(), and PowerMove computes the ground point, calls ExtraUpdate and shoots while a shell is loaded. So these hooks actually run now.

For hit detection I'll lazily instantiate _detectionPrefab on the first ExtraUpdate, start its TriggersAreaDetection, and keep moving it to the target each frame. When a bullet lands, I damage everything that detection holds with _damage, plus _explosionDamage when _explosive is set. I could have raycast from the bullet's impact point instead. But the trigger area already exists as a prefab field and gives a radius for free, and sweeping it with the aim matches "the bullets damage what the aim holds". The trade-off is that a slow bullet damages whatever is under the aim when it lands, not where it was fired. With a high _bulletSpeed that hardly matters. In ExtraStart I subscribe InitBullet to _bulletPool.onInstanceCreated, so each pooled bullet is set up once when it is created. ExtraLoadingOver instantiates _AcceleratedSoundFx and starts it with SoundFxHasEnded as the callback, and that callback destroys the fx object so instances don't pile up.

The test should build a gun with a one-shell magazine, hasVisual damage, a bullet pool and a detection prefab. It then does a two-finger load and sweep over an enemy from a top-down camera, and asserts the enemy dies.